The service that computes volume and horizontal surface for a source node still compares its dimensional data type against the old NODE_DIMENSIONALTYPE enum. The node types now use the new dimensional data type enum, so this check must follow it, or constant-dimension nodes are handled wrongly.

The service branches on whether sourceNode.DimensionalDataType is the constant kind. When it is, it reads Volume and HorizontalSurface straight off the node. The comparison still uses NODE_DIMENSIONALTYPE.NODE_DIMENSIONAL_TYPE_CONSTANT. The nodes, and other files across the plugin, are moving to cleaner enums. Calculation-method checks, for example, now use EcologyCalculationMethod.RegionalKnowledgeRules. So the property probably now returns the DimensionalDataType enum, and the old constant either no longer compiles against it or no longer matches.

The fix is small. I compare against DimensionalDataType.Constant and add a using for the Network.Nodes namespace, which is probably where the enum lives. The non-constant branch stays as it is. I still need to check other callers of NODE_DIMENSIONALTYPE so the old enum can go. A test should confirm that a node marked Constant yields its own Volume and HorizontalSurface, and that a non-constant node still takes the other branch.